The example terminal's tests leave much of the screen emulation unchecked. Nothing pins line breaks, cursor-right on the last row, clear-screen, tabs, backspace at home or mid-line, or that ESC[0m drops colour and bold. When WriteDisp hits an error under Mono it opens a message box, and the run stalls on it instead of failing. Typing into the example form after its port failed to open also shows nothing useful. I want these behaviours covered by tests that fail quickly. I also want the form to show the port error on its screen, where the user is typing.

Today the tests drive the screen through frm.scTerm.WriteDisp and read the inner RichTextBox back. They cover a few colour cases, including a lone ESC[0m that once ended in an error box. When WriteDisp meets something it cannot handle it opens a message box. Under Mono that box runs its own loop and waits for a click, so a failing test hangs instead of reporting which check went wrong. The example form's KeyPress handler writes scTerm.Output whatever the port state, and its event handler only reacts to received data. A port that did not open therefore gives the user no sign on the screen.

I don't want the library to stop showing its boxes just to suit the tests, because users rely on them. Instead the test class gets a Windows Forms Timer ticking every 100 ms. On each tick it scans Application.OpenForms for Mono's MessageBoxForm, reads the box text from its private msgbox_text field through reflection, keeps that text in a list and closes the box. A Forms timer ticks while the modal box pumps messages, so the box is closed even though WriteDisp is still blocked inside it. Tests can then assert the list is empty, and a surprise box becomes a visible failure with its text. Dispose stops the timer first, before the form and port are torn down.

The new screen test walks through the cases I care about. "abc", CR, "def" must give two lines. ESC[3C followed by "x" on that last row must pad to "def   x". After ESC[2J, "ab", tab, "c" must read "ab  c". That relies on the tab size being 2, and iTabSize currently has no initial value, so it has to be set to 2 in SerComm. On a one-row screen, ESC[1;1H followed by a backspace must take nothing, and a ">" written there must give ">ab  c". A backspace mid-line, "pqr", BS, "s", must yield "pqs". Then ESC[1;32;44m must make "GRN" green (0,128,0) and bold, and ESC[0m must bring "no" back to the box's ForeColor and not bold. I leave the blue back colour unchecked, since reading SelectionBackColor back does not reliably show what Mono paints.

On back colour, SerComm needs to paint run back colours under Mono much as RichTextBoxEx already does. The sensible move is to lift PaintBackColor and its cached Mono document reflection into SerComm as a shared method taking the box. RichTextBoxEx then calls that instead of keeping its own copy. On .NET Framework the document field is absent and the method only sets SelectionBackColor.

For the closed-port case, the example form should show COMM_ERROR on its screen when the COMM_ERROR event arrives, with the event type and port number. Its KeyPress handler should write Output only when PortOpen is true. While there, Main can default to port 1 when no argument is given.

The second test builds a frmExample on port 9, which has no ./Com9 behind it, and shows it. It then raises OnKeyPress on the inner control through reflection with "a", and expects ctlText to contain "COMM_ERROR". The form is closed at the end so it does not outlive the test.